When the saved system configuration is loaded into the config screen, the fixture configuration list can come up empty, even though fixtures were saved, so they look lost and may be overwritten on the next save. The screen should always show the saved fixture entries.

The load code calls `_listFixtureConfig.Clear()` and then `AddRange(_sysConfig.ListFixtureConfig)`. That only works if the two are separate lists. If `_listFixtureConfig` is the same instance as `_sysConfig.ListFixtureConfig`, which probably happens when the form shares its list with the config object somewhere else, `Clear` empties the source too. `AddRange` then adds nothing, and the fixture data vanishes. I still need to check where that aliasing comes from.

I could stop sharing the list wherever it is assigned, or skip the clear when both references match. Instead I take a snapshot into a new list before clearing and add from that snapshot. This works whether or not the lists are aliased, and it touches only this spot. The copy is shallow, so the `FixtureConfig` objects are still shared, just as they were before. A null `ListFixtureConfig` now throws in the `List` constructor instead of in `AddRange`, so it fails either way. A test should load a config whose fixture list is the same instance as the form's list and check that the count and entries survive. It should also check that loading twice in a row neither duplicates nor drops entries.